Reading a boolean out of a data row is spelled in several ways across the codebase. This file uses gf.GetObjValBool, while other modules use ConvertToBool or call through GeneralFunctions directly. Having several names for the same kind of row-value-to-bool conversion makes the code harder to read and makes it easy to drift into slightly different behaviour between modules. The wanted outcome is one agreed way of reading boolean row values. It should apply to the invoice export flags here (the electronic flag, the reference-number flag and the Marked flag) and wherever else the same conversion appears.

In this file, four places turn a DataRow cell into a bool through gf.GetObjValBool. The first decides whether an invoice's appearance is ELECTRONIC or PAPER. Two more sit in the modification branches, where a false flag or an empty refInvoiceNumber makes the code fall back to the invoice's own other number and set fl_modifyWithoutMaster. The last fills Marked on the status record. Elsewhere the same job is done by gf.ConvertToBool, and nearby code calls Utils.GeneralFunctions.tr and pMessage instead of going through gf. The project is settling on one helper, gf.GetBoolVal, so this file moves to it.

I'm keeping the change to a rename at each call site rather than wrapping the old name or adding a local helper. A wrapper would keep two names alive, which is the problem I'm trying to remove. The care point is behaviour. I still need to check that GetBoolVal treats DBNull, empty strings, "0"/"1" and true/false the same way GetObjValBool did. If it doesn't, an invoice with a NULL electronic flag could switch between PAPER and ELECTRONIC. Likewise the fallback to fl_modifyWithoutMaster could start or stop firing. Both would change exported data.

The same rename has to go through the payroll payslip call and the customer form's e-invoice checkbox, while the other NavExport file moves its tr and pMessage calls to gf. I should also search for any remaining GetObjValBool or ConvertToBool callers. A test should feed DBNull, 0, 1, "True" and "False" into the electronic flag and the reference flag. It should then assert the resulting appearance type and the fl_modifyWithoutMaster outcome.